In the scene layout, the rival's progress bar in a PK race sits as a part of its own, apart from the run's screen. It should sit under the run's main panel, like other in-run views, so the scene reflects where it actually lives and shows and hides along with that panel.

Today `SceneFile` lists "PKProgressbar" in the same list as "TimeLimitView" and "BossViewLogic", so it is treated like those parts. The `Under` dictionary is where a part is tied to a parent part: "UpgradeView" and "PropertyViewManager" both hang under "UpgradePanelLogic". The progress bar is probably placed under the main panel on screen, so listing it on its own misplaces it. My guess is that it is then described or kept visible apart from the run's screen.

The fix is to drop "PKProgressbar" from that list and add an `Under` entry mapping it to "MainPanelLogic". I move it rather than keep it in both places, so the two tables don't disagree. I still need to check that nothing else refers to it as a standalone part. A test should walk a PK race to game over. It should check that the scene dump shows the game-over text, and that after tapping `Invoke_PKGameOverOK` the text is gone and the tree view panel is current.